The time-node parser classes store their fields under meaningless names such as `ahd`, `ahn`, `ahk` and `ahg`. This makes the reading, writing and cloning code for parallel, sequence and condition time nodes hard to follow and easy to get wrong. I want each field to carry a name that says what it holds, such as its common time node, attribute value, presence flag or sound. Parsing, serialization and cloning must behave exactly as they do now.

In `ParallelTimeNode` a single internal field, `ahd`, holds the `CommonTimeNode`. The parse loop assigns a fresh node from each `cTn` subtree, so the last one wins. `InitializeState` seeds it with an empty `CommonTimeNode`. `WriteChildElements` always writes a newline and then the `cTn` if the field is non-null, and `Clone` deep-copies it. The name `ahd` says nothing about any of this. `SequenceTimeNode` has the same pattern under `ahn`. `TimeNodeConditions` is worse, with `ahe` through `ahm` covering the `concurrent`/`prevAc`/`nextAc` values, their "specified" flags, the cTn and two condition lists. That makes it easy to pair the wrong flag with the wrong value.

I'll rename rather than add properties or accessors. The fields are internal, declared in small partial-class files, and read directly across these classes, so a plain rename keeps the change mechanical. I'll use `commonTimeNode` consistently in every class that holds a cTn, so the three read alike. I'll use the attribute names plus `Specified` for the flags, `prevConditions`/`nextConditions` for the lists, and `startSound`/`endSound`/`soundKind` in the sound-handling class. The partial declarations and every use must change together. Other code in the project that touches these fields probably needs a look too. No behaviour should move. The null check before writing, the unconditional newline, the reset of only the flags, and the deep clone all stay as they are. Existing round-trip tests should pass unchanged. A useful test parses a parallel node with a cTn, clones it, and checks that the written XML matches and that the clone's cTn is a separate instance.